The stampede movement behaviour and the drop zone call Unity's random number helper by its fully qualified name, UnityEngine.Random, which is noisier than the rest of the scripts. The calls should read simply as Random, with behaviour and randomness unchanged.

In FixedStampedeBehavior, the optional random skew on stampedeVector (used when randomFactor is above zero) and the per-frame totalForce between MinForce and MaxForce both call UnityEngine.Random.Range. DropZoneBehavior does the same for the torque axis in RemoveFromScene. The qualifier is probably there because a System import at some point made Random ambiguous with System.Random. Shortening it to Random is purely cosmetic. The same overloads resolve: float Range for randomFactor, MinForce and MaxForce, and the 0F and 1F literals in the drop zone. So the values and ranges stay identical.

The real risk is compilation. If either file still imports System alongside UnityEngine, a bare Random becomes an ambiguous reference. I need to check the using directives in both files and drop any System import that is no longer needed, rather than adding an alias. There is no behaviour to pin down beyond that. Both scripts must build without ambiguity errors, and the stampede push and pod torque should behave as before in play mode.